Consumers that work through the infrastructure's unit-of-work can't link a client to a CRM campaign today. There is no way to save that campaign–client association. Services that need to register clients in campaigns should get it from the same place they get the other command repositories, and it should share the same connection.

This class exposes each command repository (contatos, consolidado, CRM, DB and others) as a property. Each one is built lazily on first access from the shared Connection and cached in a private field. A new CrmCampanhaClienteCmdRepository is being introduced with a SalvarCliente(codCampanha, codCliente) method. Its result is 1 when the link is created, 0 when it already exists, and null when the connection can't be opened. Callers need to reach it, so I'm adding a private field plus a CrmCampanhaClienteCmd property that follows the existing lazy pattern exactly. I'm not creating it per call, and I'm not folding it into the existing ICrmCmdRepository. Keeping it separate matches how every other repository is wired here and keeps it on one connection.

The interface most likely needs a matching property declaration too, and that still needs a check. A test should confirm the property returns the same instance on repeated access and that the instance is built with this unit's Connection.